When the ribbon builds its category tabs and submenus, it creates a throwaway Appearance object for each tab or submenu. The object only carries an image from an image list, which is then copied onto the tool's small appearance. Every menu build allocates these temporary objects for nothing, and the extra steps make the menu-building code harder to read. The tabs and submenus should keep showing the same images, captions and tooltips, without the needless intermediate objects.

Right now each place that builds a ribbon tab (a PopupMenuTool) or a submenu creates a new Appearance and sets its Image from the image list. This happens for the category tab, for submenus of type ToolsData.TypeOfTool.SubMenu inside the SubOrHowTools loop, and in the separate submenu builder that uses imageList. It then reads that Image straight back out and assigns it to SharedProps.AppearancesSmall.Appearance.Image. The Appearance is never attached to anything, and its Image is the only property ever read from it. So it adds an allocation and two lines per tool and does nothing else.

The fix is to assign categoryImages.Images[...] or imageList.Images[...] directly to SharedProps.AppearancesSmall.Appearance.Image. I considered keeping a shared Appearance and assigning it to the tool's appearance instead of copying the image. That would change which Appearance instance the tool holds and could affect other properties, so a direct image assignment is the change that keeps behaviour the same. Indexing into Images happens exactly as before, so an out-of-range ToolImageIndex or categoryImageIndex fails the same way it does today. Captions, tooltips and ToolID keys stay the same.

The same pattern is probably present elsewhere. The category StateButtonTool setup with CategoryAndToolsImageList should get the same cleanup. A nearby copy of ButtonGuid into a temporary Guid before comparing it with tool.Key can be inlined too. A test should check that each built tab and submenu still carries the expected image, caption and tooltip.